The comments in the HpDrain skill still use old names such as RcvHp and OnlyAction. The code now checks SkillResultParameterType.HpDelta and InstantSkillType.None. The comments should name the enum values the code actually tests, so readers are not misled.

In HpDrain the class summary says the owner is healed by the RcvHp result. The comment in the heal path also talks about a missing RcvHp result. But the lookup matches e.Param.Key == SkillResultParameterType.HpDelta. In ActiveSkill, the comment says OnlyAction skills defer the attack to DoAction. The condition calls DoAttackSkillAction right away whenever InstantSkillType != InstantSkillType.None, so the deferred case is the None type. A reader who searches for RcvHp or OnlyAction finds nothing in the code. Worse, they could read the branch the wrong way round.

This is comment-only work, and behaviour must not change. The parse of the HpDelta value, the RecoverHp call and the effect clearing all stay as they are. I am renaming the terms rather than rewording the logic, so the comments match the identifiers a maintainer will grep for. The other skill files carry the same stale vocabulary, such as Auto, Heal, ActionTime and HostFunction, so they need the same pass. There is nothing to test beyond checking that the code still compiles unchanged.